The paged report pads its body with blank rows and collects each row's DetailDescription into a per-page note on the row that closes the page. There are three problems. When the row count is an exact multiple of the page size, a whole extra page of blank rows is added. The closing row's own description never appears in its page's notes. A page size of 0 or an unreadable one is silently ignored, leaving the page-size value unusable for the paging that follows. Pages should end cleanly, include every row's note, and fall back to 23 rows.

Right now the padding is computed as bodyRowsCountAPageMax minus the row count modulo the page size. A remainder of zero therefore yields a full page of blanks: 23 rows with size 23 gets 23 more. The note loop branches on whether (i + 1) % bodyRowsCountAPageMax is greater than zero. Ordinary rows append "position、 description" to strValueTemp. The page-closing row goes into the else branch, so it stores strValueTemp in DetailDescription_PageTotal and sets isDisplayInReport, but its own description is never gathered. If the Description value is 0, the modulo throws and the empty catch swallows it. The size then stays 0, and the later modulo in the note loop will probably fail as well.

For padding, I wrap the expression in one more modulo by the page size, so an exact multiple gives 0 and everything else is unchanged. For the notes, I drop the if/else. Every row appends its description first. A separate check, (i + 1) % bodyRowsCountAPageMax == 0, then writes the page total and the display flag, so the closing row's note lands in its own page. Reordering is enough here and needs no special case for the last row. I still need to check where strValueTemp is reset after a page closes, so notes don't leak into the next page. In the catch I set bodyRowsCountAPageMax to 23. That way a zero or unparsable Description still leaves a usable size for the note loop, while no padding is added. The comments above both spots need rewording to match.

Tests should cover these cases:
- 23 rows with size 23 gives no blank rows.
- 24 rows gives 22 blank rows.
- Row 23's description appears in its own DetailDescription_PageTotal.
- A Description of 0 or non-numeric text adds no padding and closes pages every 23 rows without throwing.